Events in the scene can't hand out run contracts today, because nothing builds the contracts they would grant. Four are needed: Second Chance, Burning Souls, Soul Trial and Soul Bag. Each should have its Russian name and description and its soul settings, so event choices can offer them as rewards.

BuildRun currently creates the RunManager and the RunContractManager, with a base of 20 starting souls. Events that should grant contracts have no contract assets to reference. I'm creating the four contract assets at the top of BuildRun through the existing Contract helper. Second Chance returns one sinfulness when a run should end and is flagged to work on boss loss. Burning Souls makes each boss-battle turn cost a soul, with a reward on victory. Soul Trial has no effect and starts battles at 8 souls, adding 1 per battle up to 12. Soul Bag starts at 24 souls and loses 2 per battle down to 16.

I store each contract on GameSceneRefs rather than looking them up by id later, because the event wiring can then read fields directly. The same goes for the concession controller, which the battle builder now assigns to refs.Concession. A test should check that the soul bounds are right and that each effect enum matches its description. That matters most for Soul Trial, since its effect is None and the helper's numeric arguments alone must drive it. Whoever consumes these refs still needs checking.